The serializer methods for PersonalPerkTierTemplate, PersonalPerkTO, PersonalTournamentEndNotificationTO, PlacedEntityTO and PlayerOnlineStatusTO use generic or type-prefixed local names such as s, l, i_x, s_id and rfn. In the read loops the same `string s` stands for a different member in every branch. That makes it hard to tell at a glance which field a branch fills, and hard to review or debug wire-format issues. I want each local to be named after the member it carries, with behaviour and wire output left exactly as they are.

Each read branch has the same shape. It lazily creates the instance, registers it with NoteObject, and binds obj. It then declares a local, reads into it with ReadString, ReadInt32 or ReadInt64, and assigns it to a member. For strings that assignment happens only when the read result is non-null. The locals are named after their type: s for strings, l for the long lastActivity, and l again for the rewardIds list. So within one method, s means id in one branch, perkTypes in the next and perkIcons in another. The writers follow a type-prefix style in which s_id, i_x and i_y hold instance.id, instance.x and instance.y before the header and value are written. None of this is wrong, but a reader has to trace every assignment to learn which field a local belongs to.

My plan is to rename each string and long local to its member: id, perkTypes, perkIcons, type, contestId, tournamentRoomId, trigger, flag, macros, variationId, clide, lastActivity. In PersonalTournamentEndNotificationTO the list local becomes rewardIds, and rfn becomes listField. That name says what rfn is really used for: the field number that TryReadFieldHeader checks to keep consuming consecutive entries. In the PersonalPerkTierTemplate and PlacedEntityTO writers, s_id, i_x and i_y become id, x and y.

Naming scope is the one thing that needs care. Each fn branch opens its own brace block, so a local named id there shadows nothing and cannot clash with the locals of other branches. The writer locals sit at method scope. I have to check that id, x and y are not already declared anywhere else in those writer methods. I will leave the int i locals in the integer read branches and the s_ names for other writer fields such as s_perkTypes and s_trigger unchanged for now. A wider sweep across every serializer would be a far bigger edit with more risk of collision. It would also be a second, separate style pass.

Nothing semantic can move. The null checks must stay exactly as they are: the PersonalPerkTierTemplate id writer tests only for null, while s_trigger tests for both null and "". The merge behaviour, where the last occurrence wins, must hold. So must the do/while over TryReadFieldHeader, the ReadInt64 for lastActivity, and the unconditional writing of x and y. The comments describing these points stay as they are, and they still read correctly with the new names.

I also need to make sure that obj.id = id and similar lines assign to the member and not to the local. Qualifying through obj makes that unambiguous. In the list case, rewardIds is a local copy of obj.rewardIds, and it is replaced with a fresh List when that is null. That flow does not change, because only the name changes. Since this is a partial class, I should probably confirm that no other part relies on these identifiers, although locals cannot leak out of their method anyway.

For tests, round-trip tests per type should pin this down. They should show that an empty id in PersonalPerkTierTemplate is written and read back as empty, and that a negative x survives the round trip. Repeated field-3 entries, both consecutive and split by other fields, should end up in rewardIds in order. A large lastActivity value should come back intact. Byte-for-byte comparison of the serialized output before and after the rename is the strongest check that nothing shifted.